Several UI pieces borrow named size and tuning constants that have nothing to do with them. Examples include the map navigation panel's coordinate inputs and GO button, the action-bar fallback slot colour, the submenu drag-release suppression window, and guild and market rows in other screens. Because of this, retuning something like the top-bar daily icon size or a minimap inset would silently resize buttons, recolour slots, change fonts or alter click timing elsewhere. Each of these sites should keep exactly its current look and behaviour, with no dependence on those unrelated settings.

In the navigation panel setup, the controls host's top anchor is set to `PANEL_SCALE` and the GO button's height to `TopBarDailyIconPx`. `MkNavInput` sizes its field height with `SubmenuCtrlPx`. The small button label uses `WebWorldMapOwnerFontPx` as its font size. The action-menu fallback image takes `MINI_INSET` as its green channel. The drag handler adds `MINI_INSET` to `Time.unscaledTime` to set `_submenuSuppressToggleUntil`. None of these names describe what the site means. A panel scale is not an anchor fraction, a top-bar icon size is not a nav button height, and an inset is neither a colour component nor a duration in seconds. The reuse probably happened because the numbers matched. It ties unrelated parts of the UI together, so anyone editing those constants for their real purpose gets side effects they cannot predict.

I plan to write the concrete values in place at each site: 1 for the anchor, 22 for the GO button height, 24 for the input height, 12 for the label font, 0.16 for the colour channel and 0.16 seconds for the suppression window. One alternative is a new purpose-named constant for each meaning. Most of these values are used once or twice in local layout code, though, and nearby code already uses plain literals such as 36, 40, 46 and 26. Literals keep each site readable and independent. Repointing the sites to other existing constants would only repeat the coupling.

The main risk is a quiet visual or behaviour change. Before swapping anything I need to confirm that each constant currently evaluates to the literal I am substituting, so the result is identical today. The anchor is the subtle case. An anchorMax y should be exactly 1 for the host to reach the panel top, and tying it to a scale factor could push it past the parent if that scale were ever changed. The suppression window matters too. Releasing a real drag must still be ignored as a click for 0.16 s, and a mismatch here would show up as stray toggles after drags.

The same pattern appears in other files, and those need the same treatment. The guild application accept/reject buttons and relation search rows use `TopBarDailyIconPx`, `SubmenuCtrlPx` and `MINI_INSET` for sizes and colours. The market tab bar uses `TopBarDailySlotPx` and `WebWorldMapOwnerFontPx`, and the gold and pearl rows use `TopBarDailyIconPx`. The hand-computed offsets next to them, such as the reject button's −66, assume the current widths and stay valid as long as the widths do. After the sweep I still need to check whether the constants have any remaining legitimate users, and leave them alone if so.

A test should check the resulting RectTransform sizes. That means 36×22 for GO, 40×24 for the nav inputs, font 12 on the small button label and anchorMax (1,1) on the controls host. It should also check that the suppression deadline is the current unscaled time plus 0.16. Ideally the test would also show that changing `TopBarDailyIconPx` or `MINI_INSET` no longer affects any of these.